When dynamic filters of the data-list type are imported from an XML file, they arrive without a data list. The foreign DataListId is dropped as intended, but nothing puts a local one in its place, even though the file names the data list by DataListName. Imported data-list filters should end up bound to the local data list of that name, just as other filter types are.

In the import manager's loop over dynamicFilters, a filter whose DataType is DataList has its DataListId set to 0 and its ValueColumn cleared, because ids from another system don't apply here. The name lookup through _datalistManager.GetDataListByNameAsync sits in an else-if branch, so it only runs for filters of other types. The one type that most needs its id resolved by name therefore never gets it and is saved with DataListId 0. The fix is to make the name lookup a separate if that runs after the reset for every filter, and to extend the comment so it says the id is then looked up by DataListName. I'd rather keep the reset than drop it, so a stale foreign id never survives. If the name doesn't resolve, the id probably stays 0, which is the same as today.

I'll add a web test. It makes a user-defined copy of the instant reminders report, then imports a DataType 11 filter for "Subject" whose DataListName is taken from the report's dataListName. It asserts that the import status is 0 and that the stored filter's DatalistId matches the report's dataListId.